The scrolling UI pieces (the recycling `VirtualScrollList`, the drag-scrolled `UIScrollableHorizontalPanelBase` with its cells) and the `DeveloperMenuView` toggles have no tests in the services test class. Today only things like button groups are covered. A regression in row recycling, in drag tracking and settling, or in the HUD and frame-rate switches would go unnoticed. These are exactly the behaviours that break quietly.

I want tests that pin down their observable behaviour:
- which rows exist for a given scroll position, and that rows are reused
- where the panel sits during and after a drag, and which cells are shown
- what the developer menu buttons change

The services test class currently exercises things like the button group, checking `IsInGroup` and `LastSelected` after selection changes. The scroll components and the developer menu get no coverage at all. Each test in the class starts from `Engine.Reset()` and clears `PlayerPrefs.Folder`, so I'll follow that pattern to keep the new cases isolated from each other and from earlier ones.

I'll drive everything through the same surfaces the runtime uses, not poke at internals. That means `Engine.Step()` for frames, `SendMessage` for the press, drag, release and `OnGUI` callbacks, `Input.mousePosition` for the pointer, and the `GUILayout.Clicks` set for simulated button presses.

For the panel, I'll create the GameObject inactive, add the component, set `size`, then activate it. That way the size is probably already in place when the component's enable-time setup runs. Two things need a small shared setup:
- a reusable way to build such a panel at a given size
- for the drag case, an orthographic `UICamera` with `orthographicSize` at half the screen height, so one screen pixel maps to one world unit and pointer deltas translate directly into scroll distance

For `VirtualScrollList`, I'll use a 300 by 400 vertical panel, 100 by 100 items, three per row, and 90 items. The test records every created and deleted element through the `ElementCreated` and `ElementDeleted` callbacks. I'll pin the following expected values:
- after the first step, 24 elements exist
- after scrolling in two steps to -1200, the live indices run from 27 to 59, which is 33 elements
- the very first element object is still among the live ones
- only 51 distinct objects were ever made

That last pair is the real point. It proves recycling happens rather than fresh instantiation, and scrolling in two hops checks that the window follows incrementally.

For the scrollable panel, five 200-wide cells sit side by side in a 400-wide panel, and `MoveChildrenToScrollRoot` reparents them. I'll assert activation states at three points:
- initially, only the first two cells are active
- after a press, a drag, and one step with the pointer further left, `ScrollRoot` should sit at -400 (to one decimal) with cells one and two active
- after release and 600 steps of settling, it should land between -810 and -790 with the last two active

The settle check is a range rather than an exact value because the settling motion is probably a spring or damping that approaches its target asymptotically. An exact value would make the test fragile without adding meaning.

For `DeveloperMenuView`, queueing clicks on "Show FPS" and "30 FPS Lock" and running `OnGUI` should turn `ShowDeveloperHUD` on and set `vSyncCount` 2 with `targetFrameRate` 30. Repeating the same clicks should turn the HUD off and restore 1 and 60, which covers the toggle in both directions. I still need to confirm that `GUILayout.Clicks` is consumed per `OnGUI` call, so that the second `UnionWith` actually registers as fresh clicks.

No production code needs changing for this. If any of the expected numbers turns out not to match, that is either a real defect or a misread of the layout buffers, and I'll check the panel and list code before adjusting an expectation.